The IEC 60870 obtainer currently turns command ASDUs it receives (single, double, step, set-point and bitstring commands, with or without time tags) into monitored objects that carry the commanded value. These echoes then look like real measurement data, so a point can show a value that was only commanded, or only selected, rather than reported by the device. Command traffic should no longer produce monitored values: only monitoring information, plus the existing read-command handling, should reach data points, so that what users see reflects the outstation's actual state.

Today the method that builds a monitored object from an information object has a chain of branches on the ASDU type. After the monitoring types, it handles C_SC_NA_1/C_SC_TA_1, C_DC_NA_1/C_DC_TA_1, C_RC_NA_1/C_RC_TA_1, the three set-point families (normalized, scaled, short float) and C_BO_NA_1/C_BO_TA_1. Each casts the element to its command class and copies the commanded state or value into Value, sets IsControl to true, takes the select flag for all but the bitstring command (from the command itself or from QOS for set-points), takes QU for the first three, and takes a timestamp when the element is the CP56Time2a variant. The final branch returns null for any type except C_RD_NA_1.

The problem is that these echoes get treated like any other reading. A select-before-operate exchange, an activation confirmation or a termination all carry the value the master asked for, not a value the outstation measured, and with the select flag set the value has not been executed at all. Marking them with IsControl and IsSelect only helps if every consumer checks those flags, and mixing both kinds of data in one object invites mistakes. The cleaner outcome is that the obtainer does not produce a monitored object for command types at all.

The code already shows how to do that: the trailing check returns null for every type other than C_RD_NA_1. If I delete the seven command branches, all those type IDs fall through to that check and return null, just like any other unhandled type. I prefer this to adding a guard that checks IsControl further downstream, because the decision belongs where the ASDU is decoded, and it leaves no half-used state behind. With the branches gone, IsControl, IsSelect and QU have no writer left, so I remove those properties from the monitored object class as well. Anything that reads them has to change with them. Code that routes command confirmations or depends on the select flag probably reads these properties, and it still needs a look; the compiler will flag every such reference.

Edge cases: the time-tagged command variants are dropped along with the plain ones, since both share a branch. C_RD_NA_1 keeps passing the final check, so read-command handling is unchanged. The monitoring branches, including the one that sets Time from a measurement timestamp, are untouched. Callers must already cope with a null result for unknown types, but I should confirm that nothing counted on command echoes arriving as objects, for instance to confirm that a command completed.

A test should feed one ASDU of each removed command type, in both plain and time-tagged forms, and assert that the result is null. It should also assert that a C_RD_NA_1 element still yields an object, and that a representative monitoring type still produces the same value and timestamp as before. That proves the command data is gone and the rest of the decoding is unchanged.